When the downloaded cloud storage body can't be unzipped or parsed, the download quietly resolves to null. The sync then carries on as if it worked and the existing content is left in place. A bad download should instead make the sync fail, so that local data is not overwritten and the failure is reported rather than hidden.

Right now DownloadCloudStorage catches any exception thrown while unzipping or parsing the body. It logs the stack trace through SGLog.Error under TAG and then falls through to return result, which is still null. The promise therefore resolves successfully with null. The doc comment says SetContent ignores null, so the old content stays, but the caller never learns the sync went wrong. I'll keep the log and rethrow inside the catch as an SGException carrying e.Message. That turns a corrupt body into a rejected promise, and the sync's existing failure path can deal with it. I'd rather do that than have callers check for null: every consumer would need the same check, and null would still mean two different things.

I need to update the doc comment to match. I also still need to confirm that callers handle the rejection and that the promise wrapper turns exceptions thrown in this callback into rejections. A test should feed a corrupt body and assert that the promise rejects and local data is left unchanged.